The conversion tests for the main form only check the caption of each message box they see, which is "エラー" for every failure. A test can pass even when the wrong error is shown, for example the output-folder message when the source field is empty, or a generic failure when the source folder is missing. The tests should also check what each message box says: the exact prompt for an empty source or output field, and a message that names the missing folder. That way a regression in the user-facing wording or in error routing is caught.

Today the `Convert` helper in `frmMainTests` sets `txt61Path` and `txt60Path`, clicks `Btn61to60` through `Click`, and compares the captions it gets back with the ones expected. The empty-field theory passes "エラー" for both the `txt61Path` and the `txt60Path` case. So if the empty-field checks in the form were swapped, or if both cases showed the same text, nothing would fail. `ConvertFromAMissingFolderShowsTheError` has the same gap. Only the caption carries through to the test.

I want `Convert` to become a function that still asserts the captions and also returns the body text of every box it saw. `Click` already appears to accept a handler that is called with each box, so I pass a lambda that records the text and then closes the box. I close it myself because that handler probably takes over the job of dismissing the box. The body text is not public on the box. Mono's message box keeps it in a private field, `msgbox_text`, so I read it by reflection in a small `MessageOf` helper in the driver module. That ties the test to Mono, but the suite already drives real dialogs. Copying the body text from the form's message-box calls into a separate place would only duplicate the form's logic and prove nothing.

For the empty-field theory, each row carries its expected message: "Ver.6.1データフォルダを指定してください。" for the empty source and "変換後データ出力先フォルダを指定してください。" for the empty output. The test asserts that this is the only message shown. For the missing folder I don't want to fix the exact wording. I only check that the single message shown contains "missing", the folder name, which also confirms that exactly one box appeared. Other callers of `Convert` can keep ignoring the returned list.